LampState sits in the global namespace, so it can clash with or be confused with other types of the same name and doesn't fit the project's Oblania naming. It should belong to the Oblania.Data namespace. The sample-data factory and the other code that uses it must keep compiling and behaving the same.

LampState is declared with no namespace, so every user refers to it by its bare name. This file's SampleDataFactory builds one in CreateFixtureProfile, which sets Profile to DmxFixtureTypes.Generic, FadeRateSeconds to 5 and Cct to 1000. It also takes one as a parameter in AddDimmerCueItem. Once LampState moves into Oblania.Data, those bare references no longer resolve unless a using directive brings the namespace in. I could add using Oblania.Data at the top, but a bare name could then become ambiguous if another LampState is in scope, for example through the Oblania.Controller import that the mapping file uses. So I fully qualify each reference as Oblania.Data.LampState.

The same fix applies elsewhere. SceneBuilder's CreateCurveSettings and AttachFixtureSetting, RootEntityMap's ClassMap generic argument, and LightState's field, DmxOutputAttributes property and both constructors all need the qualified name. The XML doc cref to LampState probably still needs a look, since it may now warn or fail to resolve. A test should confirm that CreateFixtureProfile still returns the same defaults, and that LightState still serializes dmx_output_attributes unchanged.